MainWindow pulls in several namespaces it no longer uses: Bridelor.Core.Helper, a static import of BridelorPlcCodeGeneratorEvents, GarreZa.Assistant and GarreZa.Settings.Initialization. The recent-files code still calls ProjectFileHelper by its bare name, so which helper it means depends on those imports. The window should build against the project-file helper in Bridelor.Project, without leftover imports, and recent-files handling of archives must work exactly as before.

When a file is added to the recent list, MainWindow checks whether it is a valid project archive. If so, it converts it to its project path, so that the archive and the project share one entry. The bare name ProjectFileHelper is resolved through the using directives at the top, and Bridelor.Core.Helper is probably where it came from until now. I want to drop that import, together with the static BridelorPlcCodeGeneratorEvents import, GarreZa.Assistant and GarreZa.Settings.Initialization, since nothing in this window probably still needs them. That would leave the helper unresolved.

I could add a using for Bridelor.Project. That risks name clashes with the many other types in the file, so I qualify the two calls, IsValidProjectFileArchive and ConvertToProjectPath, as Bridelor.Project.ProjectFileHelper. That makes it explicit which helper is meant. I still need to confirm that the Bridelor.Project version behaves the same: the same archive check and the same path conversion. I also need to confirm that nothing else in MainWindow relied on the removed namespaces. A test should add an archive and then its project path, and assert that only one recent entry remains, placed at the end.